In the payment-method form, the convenio value check and `PagarCon` use one-letter locals (`n`, `t`) whose meaning is hard to follow. In `PagarCon`, `t` holds the entered payment at first and later the remaining balance that gets written back to `txtEfectivo`. Anyone reading the validation against the remaining amount, or the minimum-payment rule, has to trace where each value comes from. I want these locals renamed so their purpose is clear at a glance, with no change to behavior, messages or validation rules. This matters because this is cash-handling code and misreading it is costly.

Two places need attention. In the text-change handling for `txtValorConv`, after `decimal.TryParse` and `ValidaValorFP` pass, the code converts `txtValorConv.Text` into `n` and `txtEfectivo.Text` into `t`. It clears the field when `n > t`. For a proforma this only happens when `aplicaretencionProforma` is false. For anything else it always happens. In `PagarCon`, `t` starts at 0 and is then assigned from `txtValorCorporativo.Text` or `txtValorConv.Text`, depending on `esCorporativo`. It is then checked with `t >= 1` or a total of at most 1, and compared for equality against `txtEfectivo` in one branch. Near the end it is overwritten with `txtEfectivo - t`, and its rounded value goes back into `txtEfectivo.Text`.

The trouble is naming, not logic. `t` means "remaining cash" in the first method and "amount being paid" in the second. The existing comments about the 50.00 − 20.00 = 30.00 example and the "at least 1" rule describe a payment amount, yet the code they sit beside says `t`. I'll rename `n` and `t` in the handler to `valorConvenio` and `efectivo`. That matches the Spanish vocabulary already used for the controls and messages. In `PagarCon` I'll rename `t` to `valorPago`.

I considered giving the late subtraction its own local, such as a remaining-balance variable, instead of reusing the renamed one. That would read better. But it changes the shape of the method, and the goal here is a pure rename that can be checked line by line against the old behavior. I'm keeping the reassignment. This means `valorPago` briefly holds the new remaining balance before being rounded into `txtEfectivo.Text`. I'll leave the existing comment there to explain that step. A separate variable can come in a later change if wanted.

The rename has to cover every use. That includes the declaration, both assignments from the text boxes, the `>= 1` condition, the inequality pair against `txtEfectivo`, and the subtraction and `Math.Round` at the end. I need to confirm nothing else in `PagarCon` still refers to `t`, for example in branches between the shown regions. If one does, it won't compile, so the compiler catches any miss. The names in the handler are distinct from `valorConv`, which already exists there, so they can't collide with it. I also need to check that `valorPago` isn't already a field or local in the class, so no shadowing slips in.

Because behavior is meant to be identical, tests should pin down the current outcomes rather than anything new. In the convenio field, an entry above the remaining cash is cleared for non-proforma. For a proforma it is cleared only without retention. A payment under 1 is rejected unless the invoice total is at most 1. An unequal amount triggers the "debe ser igual al valor restante" message. A 20.00 payment against 50.00 remaining leaves `txtEfectivo` at 30.00.